When a long operation ends and its modal progress window closes, the message that should tell the user the result (a success notice or an error) often never appears. The user is left guessing whether the import or export worked. That message should always be shown once the progress window has gone.

Related tidy-ups: the horizontal and vertical preview-orientation menu items should share one handler. The alert's second title argument should be just the product name, not the company name followed by the product name.

Today ShowMessage passes the alert straight to RunOnUiThread, which opens a modal alert through Util.ShowAlert. The callers raise ShowMessage while a modal progress window is closing. A new modal window opened inside that closing does not show, so the message is lost without a trace. Marshalling to the UI thread is not enough. The alert has to wait until the closing has finished and the thread is idle.

My fix is to post the work with the form's BeginInvoke and let the posted delegate call RunOnUiThread as before. A queued message is only handled after the current modal close returns. Changing every caller to delay its own call would spread the same workaround across the code, and it would break again with the next caller. BeginInvoke can throw when the form's handle is not yet created or the form is already disposed. I catch that and log it with m_LogObj under "ShowMessage", in the same way the other methods here log. ShowMessage returns void, so losing the alert's DialogResult changes nothing for callers. Any caller that needs an answer must keep calling Alert directly.

GetViewContainer switches over Common.ContainerList values. Those values probably no longer work as case labels, since ContainerList may be moving away from constants. So I compare them with if statements. Any other name still returns null. I also wrap the body in a try/catch that logs, to match the rest of the class. The two orientation click handlers do the same thing except for the Orientation value. I merge them into switchViewToolStripMenuItem_Click, which picks Horizontal when the sender is horizontalToolStripMenuItem and Vertical otherwise. The designer file needs both menu items wired to the new handler. Otherwise it still points at the old method names and will not compile. Alert's second argument to Util.ShowAlert becomes only Common.Strings.Product. The shared SysDialog.ShowAlert still builds company plus product, and I leave that as it is.

A test should close a modal progress window and, during that close, call ShowMessage. The alert must then appear after the window is gone. A call made after the form is disposed should log the error and not throw. Both orientation menu items should set their matching orientation on the split container. GetViewContainer should return Panel1 and Panel2 for the two known names and null for any other name.